A looping background layer whose parts are spread out, such as two planets 3 units apart, does not fill the screen. When it scrolls downward, a part that leaves the bottom and is recycled should come back hidden above the top edge of the camera, not pop into view. This case needs a regression test so that sparse layers scrolling down keep recycling parts out of sight.

BackgroundScrollingScript with isLooping on recycles parts once they leave the screen. A dense strip of tiles hides where a recycled part lands. A sparse layer does not: if the recycle position is worked out from the other parts, or from a layer that is assumed to fill the camera, a planet can reappear inside the visible rect when the direction is (0, -1). I want a test that builds exactly this. It uses a camera, a "Planets" layer with speed 0.1 and two 200x200 sprite children at local y 0 and 3. It steps Engine.Frame(PlayerScene.Step) for 300 frames. A part counts as recycled on any frame where its world y goes up. At that moment its bounds.min.y must be at or above Camera.main.GetRect().yMax.

Checking at the moment of the jump is stricter than checking the final positions. It catches a part that reappears on screen for even one frame. The failure message carries the frame number, which helps debugging. I also assert at least two recycles. Otherwise a test where nothing ever wraps would pass without checking anything, and 300 frames should probably be enough for both planets to cycle. I'm assuming normal downward scrolling never raises y, so any increase means a wrap. If the scroll script turns out to place recycled parts in view, it needs fixing alongside this test.